When the import service or its tests resolve the SMC and SMC CD export item repositories from the IoC container, resolution fails because nothing is registered for them. These repositories need registering so that exports and the new integration tests can run against a real container.

The container setup registers each export repository with a TransientLifetimeManager: IExportScheduleRepository, ILastExportDateRepository, IExportLogRepository and the rest. ISMCExportItemRepository and ISMCCDExportItemRepository have no mapping, so resolving anything that depends on them through IoCFactory probably throws. The new Import.Tests and Data.Tests fixtures build the real Importer and services from the container, so they would hit this gap. I'm mapping the two interfaces to SMCExportItemCustomRepository and SMCCDExportItemCustomRepository in Data.MainModule.PrimeGuard. I'm using the custom repositories rather than generic ones because they probably hold the SMC-specific queries the exporters rely on. I'm giving them a namespace-qualified name (Data.MainModule.PrimeGuard) to avoid a possible name clash with same-named types elsewhere.

I keep them transient like their neighbours. PSConnection holds one connection per thread, so a longer-lived repository instance could end up on the wrong connection. I still need to check that nothing else registers these interfaces, because a later registration would override this one. A test should resolve both interfaces from the container and get the PrimeGuard custom types. It should also check that the Importer starts without a resolution error.